The explicit interface implementations for the plugin button and notification APIs name types with partial paths such as `Data.Orders.IOrder`, `Data.Device.ICashRegisterInfo` and `OperationContexts.*`. C# resolves these relative to the enclosing namespaces, such as `IxteMex.Api.V10`. The signatures therefore depend on nothing closer in being called `Data` or `OperationContexts`. If a sibling namespace or type with one of those names appears, these members stop compiling or bind to the wrong types. The signatures should always mean the public `IxteMex.Api.Data...` and `IxteMex.Api.OperationContexts...` types, however the surrounding namespaces grow.

Right now the explicit implementations of `IOperationServiceInternal` take callbacks typed as `RemotingHelpers.IRemotableAction` over tuples. The tuples include `Data.Orders.IOrder`, `Data.Orders.PastOrder`, `Data.Payments.OrganizationDetailsInfo`, `Data.Device.ICashRegisterInfo`, `Data.Documents.IDocument` and `Data.Orders.IDeliveryOrder`. None of these are fully qualified. The compiler finds `Data` by walking outward from `IxteMex.Api.V10` and settles on `IxteMex.Api.Data` only because nothing nearer has that name. The V10Preview1 and V10Preview2 shims (including `NavigatingToPaymentScreen` and `PaymentScreenUpdated`) and the V10 notification service (`ReserveRestored`) rely on the same lookup. So does their use of `OperationContexts.*`.

The weak spot is that these signatures must match interface members exactly, and they cross a remoting boundary. Suppose a `Data` or `OperationContexts` namespace or type is introduced inside a versioned namespace like `IxteMex.Api.V10`. Then the short name binds there first. The best case is a compile failure: a missing type, or an explicit implementation that no longer matches its interface. The worse case is a silent bind to a same-named type that happens to exist, which changes the tuple's element types. Remoted callbacks would then carry the wrong contract. I want these signatures independent of whatever gets added nearby.

I will spell out the full `IxteMex.Api.Data...` and `IxteMex.Api.OperationContexts...` path at every use in these signatures. I considered two alternatives. A `global::` prefix works, but it is noisier than the rest of the file, which already writes `IxteMex.Api.RemotingHelpers.RemotableFunc` in places. A `using` alias per file would also work, but it adds indirection. It would only help if `IxteMex` itself were never shadowed, which I am assuming it is not. The full namespace name matches the existing style and reads plainly.

I am leaving `UI.IViewManager`, `UI::IViewManager` (an extern-alias-style qualifier), `RemotingHelpers.*` and `Extensions.SerializableNotification` as they are. The `UI::` form already pins its root. For the other short names I have no clear sign of a nearby clash. I should still check that the same shadowing risk does not apply to them. The nested `(Guid, string, bool, string)` button-state tuple and `Guid` need nothing. The change is purely about names: the resolved types, parameter order, tracing and null-check flow in the method bodies stay as they are.

The same rewrite has to cover every file that uses these relative names in interface-matching signatures. That includes the V10Preview1 private `AddButtonTo*` helpers, the V10Preview2 `INotificationService` members, and the V10 `ReserveRestored` field, property and subscribe method. Other notification members in those files probably need the same treatment. I will search the versioned namespaces for remaining `Data.` and `OperationContexts.` prefixes so none are missed. Any interface declarations that also use short names should be qualified too, so both sides agree.

A behavioural test adds little, because the resolved types should be identical before and after. The useful check is a build that proves it. It could add a dummy `Data` namespace under `IxteMex.Api.V10` and confirm the implementations still compile and still bind to `IxteMex.Api.Data.Orders.IOrder` and the others. A reflection test on the `IOperationServiceInternal` and `INotificationService` member signatures could also assert that the generic arguments come from the `IxteMex.Api.Data` and `IxteMex.Api.OperationContexts` namespaces.